The CFF font code is hard to read because several accessors have opaque three-letter names. On the charstring index, koj returns the per-glyph charstrings, rlf returns the font dictionary selector, and rlh returns the charset. On the glyph pen, lra sets the advance width. Callers such as glyph counting, glyph loading, code point and width lookup, and encoding mapping chain these calls, so nobody can tell what a line does without jumping to the definitions. The accessors should carry descriptive names. Behaviour must stay exactly as it is.

CffFont reaches into the charstring index all the time. GetGlyphCount, GetAllGlyphs and the glyph loading path use koj() to get the charstrings RowData, then read its count or data and its start and length for an index. The alternate-style lookup calls rlf().mhe(index) to pick a font dictionary for a glyph. GetCodePoints and GetGlyphWidth go through rlh() to reach the charset's ids-by-glyph and glyphs-by-id arrays. The glyph builder's pen has lra(width) to seed the default advance width before the charstring runs. None of these names says what it returns or does, and only koj and rlf carry doc comments on CharStringIndex. That makes the width and bounds logic in GetGlyphWidth needlessly hard to check.

I'll rename the accessors at their definitions: koj becomes GetCharStrings, rlf becomes GetFdSelect, rlh becomes GetCharset, and the pen's lra becomes SetAdvanceWidth. A rename is a pure refactor, so every call site has to follow in the same step or the build breaks. That includes the encoding mapping code, which uses the charset ids and the glyph count heavily, the charset table's name map, GlyphPathBuilder's width handling and component lookup, and Type1PathBuilder's sbw and hsbw handling. While I'm there I'll rename related opaque accessors in the same spirit. These are res on Type1PathBuilder, the format and data getters that DataBlockFiller uses, and the ImageTile getters in the render visitor. I'm leaving mhe on the selector alone for now because it is overloaded on that type, and renaming it needs a separate look. The overloads I mean are a byte lookup, a byte setter and an array setter.

Adding wrapper methods that keep the old names alongside the new ones would be an option, but the types are internal. Keeping both would only leave two ways to say the same thing. A straight rename is cleaner.

Edge cases are about not changing behaviour by accident. GetGlyphWidth must still return -1 when glyphIndex is negative or when glyphsById.Length <= glyphIndex. The style index must still fall back to the default style when it is not below alternateStyles.Length. The default width must still be set before the processor accepts the range. A test should check these points unchanged:
- glyph count
- the returned code points
- widths for valid and out-of-range indices
- glyph output for fonts with and without FD select

Other places that call the old names need a search across the project before this compiles.